When the player is started with a file path, a path using forward slashes yields the wrong file name. Files listed from subfolders of the chosen folder fail to open. Arrow keys pressed with modifiers such as Ctrl or Shift also seek. Files should open reliably and only bare arrows should seek.

The command-line handler takes everything after the last backslash of cmd2 as the file name. It already uses Path.GetDirectoryName for the folder, so the two halves can disagree. A path with forward slashes keeps its whole directory part in filename. I want Path.GetFileName instead, so both halves use the same platform rules. The key handler compares e.KeyCode against Keys.Right and Keys.Left. KeyCode ignores modifiers, so Ctrl+Right or Shift+Left also call n5s or b5s. Comparing e.KeyData means only the unmodified key seeks. Down and volDown keep using KeyCode.

The folder listing adds only f.Name to comboBox1. The list probably holds files from subfolders too, so the bare name joined to filepath points at a missing file. I want the path relative to filepath instead, with the leading DirectorySeparatorChar trimmed. This assumes each FullName starts with filepath. I still need to check how filepath is set and how a selected entry is joined back into a path.

Tests should cover three things. A forward-slash command-line path should give the right name. Ctrl+Right should not seek. Choosing a subfolder entry should open that file.